In the CRM action form and its new-treatment dialog, several paths lose or reject what the user picked. After pressing the button that lists all sources, including inactive ones, the chosen source is not saved. After pressing "Alle" to list every treatment, the saved action does not get the running track of that treatment. When the dialog opens from an action, the action's source is not preset. The start-date calendar cannot move past a long-gone date. Saving should keep exactly what the user chose, and tests should cover both flows.

The sources toggle in both forms works the same way. It flips OnlyActiveCampaigns or OnlyActiveBronnen and awaits McbClass.mcbCampagneCreate, which builds the campaign combo again. The form field, mcbCampaign in the action form and mcbCampagne in FrmCRMCreateBehandeling, still refers to the old control afterwards. The user picks from the new combo, but the save code reads the stale field, so an inactive source such as a trade fair never reaches the record. The fix I prefer is to fetch the new instance from Controls["mcbCampagne"] right after the await. The other option is to have the create helper hand back the control, but that means changing its signature for every caller. The action form already uses the lookup-by-name pattern for mcbTraject, so I follow that.

The new-treatment path has related problems. FrmCRMCreateBehandeling presets its source with SelectedItem = Campagne, and the action form copies it back with SelectedItem = form.Campagne. The combo's items are probably data rows, so assigning a number to SelectedItem matches nothing. SelectedValue is the property that compares against the key. After the dialog, the action form rebuilds the treatment combo with the name "mcbCRMTrajectSoort" but then looks up Controls["mcbCRMTraject"]. That probably returns null, so the next SelectedIndex assignment would fail. The lookup has to use the same name the combo was created with.

The "Alle" button puts every CRMTrajectSoort into mcbTraject but never sets NieuwTraject, which the treatment dialog path does set. Judging from how the dialog path uses it, the flag probably makes saving resolve the chosen treatment to the customer's running traject. Without it, the action gets the wrong CRMTrajectNummer. Setting NieuwTraject = true there makes both paths behave alike. I should still check how the save path reads this flag.

Saving closes the form through Application.OpenForms["FrmCRMCreateActie"].Close(). That depends on the form's Name and on only one instance being open. Plain Close() closes the form that is actually saving, which is what I want. The dialog's StartDatumKalender has MaxDate fixed at a moment in 2018, earlier than today, so stepping to next month is impossible. I'll set it to a far-future date and leave MinDate as it is.

Two tests in the test file will pin this down, and the cleanup has to cover campaigns 505 through 506, since both tests insert an inactive campaign 506. The first test opens an action for a customer with a running track. It clicks knAlleBronnen and waits until mcbCampagne is a different control instance, so it is not racing the rebuild. It then selects 506, clicks knAlle, picks treatment 505, names the contact and saves. It asserts CampaignNumber 506 and CRMTrajectNummer equal to the track number, not the treatment number. The second test opens the dialog with Campagne 505. It inserts status 0 with INSERT IGNORE in case it is missing, reads the preset value before the toggle, switches to all sources, and picks 506, treatment 505 and status 0. It then opens the calendar and drives it with OnMouseDown through reflection, first on the "next" arrow and then on a day cell.

For the calendar clicks, I compute cell positions from ClientSize split into an 8 by 9 grid. That layout guess is fragile, so the test only asserts on the month and then checks that the saved TrajectStartDatum equals the text the form showed. It also asserts the saved TrajectCampagne is 506 and that exactly one traject row exists for the customer.